The handler that processes `bookmarkEnd` elements while reading DOCX content is called `c_LUX`, a name that says nothing about what it does. Every call site in the reader has to be read in context to understand it. It should have a descriptive name that matches its sibling `ReadBookmarkStart`, with behaviour left unchanged, so the reader is easier to follow and maintain.

Right now the `DocxDocumentReader` switch blocks send "bookmarkStart" to `ReadBookmarkStart` and "bookmarkEnd" to `c_LUX`. Some calls pass a paragraph and others pass null. `c_LUX` is declared as a private method taking an `XmlReader` and an `INode` parent, and it starts by reading the `id` attribute in the WordprocessingML namespace. So it is plainly the bookmark-end counterpart, and its name is unclear. I'll rename it to `ReadBookmarkEnd` so the pair reads symmetrically, keeping the signature and body as they are.

The rename has to reach every caller. There are five dispatch sites in this file, one of which passes `paragraph` rather than null. The declaration in the partial class file changes along with them. I'll search the whole project for any other `c_LUX` reference, probably in other partial files, so nothing is left calling the old name. Because this is a pure rename, the build is the main check. A test would be worthwhile: read a document with bookmarks that span paragraphs and a bookmark at block level, and confirm the bookmark ranges load the same way they did before.